In the trade dock award-box setup, the local that holds each award box button is called `temp`. The name says nothing about what it holds, which makes the block with the click handler and the icon loading harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop, the code takes the AorButton at index i from TradeDockModel.Inst.CurAwardBoxImgList and stores it in a local named `temp`. It then clears the button's onClick listeners and adds one that calls TradeDockModel.Inst.GetAwardBox(). It also finds the "InnerIcon" child, gets its AorImage, and loads the online-award bubble icon into it. The name `temp` hides that this is the award box button, and readers have to trace it back through the list lookup to see that.

I'll rename it to `awardBoxBtn` in every place it appears, and change nothing else. The name says what the object is and matches the domain words already used here (award box, button). The variable is only used inside this block, and the lambdas use the model and the m_imgBuildingFunctionHintIcon field and not the variable, so this is a plain rename with no effect on behaviour. No new test is needed. A quick check that the award boxes still respond to clicks and show their icon is enough.